Settings saved under a culture that writes decimals with a comma (for example Swedish) fail to load when the program later runs under a culture that uses a point, or the reverse. The load then throws and falls into the retry path, so the pixel-per-cm value and the document sizes are lost. Loading should accept either decimal separator, whatever culture wrote the file.

Today the loader reads the document size count, floatPixelPerCm and each size's X and Y as strings. It parses them with Convert.ToInt16 and Convert.ToSingle under the current culture. The comment in SaveSettings says the writer formats the float with the culture's ToString. A file written as "2,5" and read under a point culture then either throws or probably misreads the comma as a group separator. The same mismatch breaks in the other direction. Changing how the file is written would not fix files that already exist, so I fix the read side. I replace any comma with a point and parse with InvariantCulture, which accepts both old formats.

The count stays on plain Convert.ToInt16, because an integer has no separator. The parse that throws still reaches the existing retry, and the later clamp of sizes to 1..99 is untouched. The same load logic is repeated in several sibling classes. Each one needs this edit, and where its comment says parsing depends on the culture, that comment needs updating too. A test should load files containing "2,5" and "2.5" under both a comma culture and a point culture and get 2.5 in every case.